The purchase facade no longer builds against the current hxasync task library. Every async flow in it, including promotion preloading, fast purchase, the payment page, promotion and daily-streak purchases, plain purchases, restore and the error popup, chains two `continueWith` calls. Each call passes a third argument typed as task continuation options, and `continueWith` no longer accepts that. The facade needs to compile against the library again. Its behaviour must not change: results, errors and cancellations must still reach the same completion sources in the same order, so purchases and restores still finish correctly for players.

In every async method of the facade, a task is fetched, wrapped with `AsyncCallStack.csWrap`, and two continuations are chained on it. The first is the method's `_33__Fun` closure, which handles the result and completes `taskSource`. The second is the `_39__Fun` closure holding `finishWith`, which routes a failure. Both calls pass `default(CancellationToken)` and `default(TaskContinuationOptions?)`. The second argument is therefore the default token and the third is null, so nothing about scheduling is chosen at these call sites.

The break comes from the library. `continueWith` now takes a cancellation token and a `TaskExecutor` from the `hxasync.executors` namespace. Other call sites already show this. The maintenance status communicator used to pass `default(bool?)` and `default(global::hxasync.ETaskContinuationOptions?)`, and the dynamic config wrapper used `global::hxasync.TaskExecutor` before the namespace move. A nullable options value no longer matches any parameter, so all ten methods here fail in the same way, with two calls each.

The fix I want is the smallest one. I keep passing "nothing chosen", now expressed as `default(global::hxasync.executors.TaskExecutor)`. I could thread an executor through the facade or add new overloads, but that would change behaviour I have no reason to change. The old argument was null and meant "library default". A default executor is probably a null reference too, and it should mean the same thing, but I still need to confirm that `TaskExecutor` is a reference type.

I write the type fully qualified instead of adding a using. The file already pulls in several namespaces, and "TaskExecutor" and "CancellationToken" are names that could collide with System.Threading types. The dynamic config wrapper and the maintenance communicator also spell it out as `global::hxasync.executors.TaskExecutor`, so this matches them. The `default(CancellationToken)` argument stays as written. I still need to check that it binds to `hxasync.cancellation.CancellationToken` through the file's usings and not to the System type, since the other call sites qualify it explicitly.

The edge case that matters is timing. The closures complete `taskSource` and decide whether `finishWith` receives an error, and purchase state such as `purchaseState.startPurchase()` depends on that running when it did before. If a null executor deferred the continuations instead of running them inline, a purchase flow could observe its result late, or a restore could report completion out of order. The new library tests chain `continueWith` and `onSuccess` with null token and executor, then assert `get_isSuccessed()` right after `setResult`. That suggests a null executor runs continuations synchronously, which is what I rely on. The same library change turns the `whenAll` causes array into `Array<object>`, so faults are kept as raw errors. The facade does not call `whenAll` directly, but anything upstream that inspects those errors is worth a look.

For tests, the library-level tests should pin that a chain built with null executor arguments completes synchronously when its source is resolved. They should also check that an error skips `onSuccess` steps, and that a thrown `TaskCanceledException` cancels the task rather than faulting it. For the facade, one check per shape would help: a successful purchase result completes the returned task, and a faulted inner task reaches the rejection path through the second continuation. Beyond that, the project needs a full build to confirm that no other caller still passes continuation options.